The colours the player picks for themselves and the opponent are not saved properly with the settings. After a save, the stored colours come back wrong or incomplete on the next start, and the save itself may fail. All four colours should be written in full, with every channel, so that a player who picks a colour on the choose page and comes back later sees the same colours again.

When settings are saved, each of the four colours goes to SaveColour, which receives node["playerLightColour"] and similar. On a fresh node those keys do not exist yet. SaveColour then writes "r", "g", "b" and "a" on that one node it was given. With SimpleJSON, indexing a missing key probably returns a lazy placeholder. That placeholder attaches itself to the parent on the first write, and after that it no longer has a parent to attach to. So "r" probably lands and "g", "b" and "a" are lost, or the later writes fail outright. LoadColour then rebuilds the colour from a half-filled object.

I will pass the parent node and the key into SaveColour and index node[key] again for each channel. After the first write, node[key] finds the real object that was just created, and the later channels are added to it. I could instead create the object up front and assign it, but re-indexing keeps the helper small and matches how the other values are written. LoadColour stays as it is. A test should save settings with a colour chosen, reload them, and check that all four channels of each colour match. It should also check that the saved settings text holds each colour key with r, g, b and a.